The adjust-image dialog leaks resources. Every time the preview refreshes, the previous preview bitmap and the intermediate raster image stay in memory. The refresh timer also keeps running after the form closes. Repeated adjustments steadily grow memory use, so previews should release what they replace and closing should stop background work.

In the preview refresh, ApplyColorCommands returns a RasterImage, which is converted with RasterImageConverter.ConvertToImage and assigned to imageBox.Image. Neither the RasterImage nor the Image it replaces is ever disposed. Both hold native or GDI resources, so each slider tweak leaks two images. I'll capture imageBox.Image before assigning the new one, then dispose the raster image and the old image afterward. That order matters because the box must never show a disposed bitmap. I'm assuming ConvertToImage with ConvertToImageOptions.None produces an independent copy rather than sharing the raster buffer, and that should be confirmed. Nothing else should still hold the old image, but that needs a look.

In AdjustImageForm_FormClosing the form only saves its position. Meanwhile _timer keeps ticking and may call into a form that is being torn down. I'll stop and dispose the timer and null it, but only when e.Cancel is false, since a cancelled close must keep the timer alive. Tests should confirm that memory stays flat across many refreshes and that no tick fires after close.